The wrapping panel's measure pass reports the wrong height when its children differ in height. It multiplies the row count by the first child's height, so rows with taller items get clipped or overlap. It also sends an over-wide first item onto a row of its own and leaves an empty row above it. The reported size should match the rows that actually lay out.

Right now the measure loop walks the children and starts a new row whenever the remaining width, actualwidth, minus the child's desired width goes negative. It bumps stackCount and resets actualwidth to tmp1. The final height is stackCount times Children[0].DesiredSize.Height. That assumes every row is as tall as the first child, which is wrong as soon as heights vary. The wrap test also fires for the very first child of a row when that child alone is wider than the available width. That counts a phantom empty row and inflates the height by one.

I'll fix both inside the same loop. Wrapping will only happen when the row already holds something, meaning actualwidth < tmp1. An oversized child then stays on its own row instead of wrapping first. Alongside the wrap I'll track the tallest child of the current row and add it to a running total on each wrap and once after the loop. That's cheaper and clearer than a second pass. The size then uses that total instead of the row-count product. Zero-width children trigger the wrap only after an oversized child has left actualwidth negative, which is fine. The Arrange side probably uses the same wrap rule and still needs a look so the two agree.

Tests should pin mixed heights across rows, and a first child wider than the panel producing exactly one row. The documented example of width 100 and children 40, 40, 40 should still give two rows.